The portal tests always make the account lead a new "Portal" legion and then drop it back into the automatic legion when they finish. If the account already leads a user legion, this breaks its state. The tests should work from either starting state and leave the account as they found it.

Right now the PortalTests constructor always calls server.Account.LeadNewLegion("Portal"), and Dispose always calls EnterAutoLegion. The comment says why: the war map belongs to a user legion, while a lord of the automatic legion is kept in the city. That is only needed when the lord's legion is the automatic one. If the account already leads a user legion, making a new one is unnecessary and may fail or change state. Afterwards, Dispose moves the account into the automatic legion, which is not where it started.

I check server.Account.LordLegion.Legion.Type_legion against "LEGION_AUTO" once in the constructor and keep the answer in a readonly field. Dispose then undoes only what the constructor did. I avoid checking again in Dispose because the tests may change the legion on purpose. A test should run the fixture from both starting states and confirm the legion type is the same after disposal.